Several page comments say that when CheckPermission's service call throws, the ViewState permission flags stay unset and the later ViewState["UVIEW"].ToString() or UADD check fails with a null reference. The catch block actually sets the flags to "False". The comments should describe that real outcome (access denied, message shown) so readers don't chase a crash that cannot happen.

In this page, CheckPermission's catch sets ViewState["UEDIT"], ["UPRINT"] and ["UVIEW"] to "False" before writing ex.Message to lblmsg. It probably sets ["UADD"] the same way just above; I need to confirm that before the save-path comment claims it. So a failed lookup does not leave the flags null. The Page_Load branch reads UVIEW as "False" and shows the permission message, and the save handler's UADD check simply fails. Three comments here say the opposite: one in Page_Load, one in the catch, and one before the btnSave.Text == "Save" check. The fix is only to reword them to match the code. Adding null guards around the ToString calls would suggest the null case is real, and it isn't.

The same wrong comment appears in many other pages that share this CheckPermission pattern, so I'm correcting those too. For each one, I'll check that its catch really assigns "False" before I change its wording. Nothing at runtime changes. If a test is wanted, it should show that a throwing permission service leaves a USER denied, with the message shown and no exception.